The client model file no longer builds. It still imports the old Excel reader namespace, and its client-update error handler uses an unresolved error-source name in a call that expects an integer. It should compile again so the site and its tests can run.

The file imports `Excel`, but the reader library now lives under `ExcelDataReader`, as the claim-import file also shows, so I update the using. In the client-modify catch, `ExceptionType.ClientExists` does not resolve, and `CreateException` is called with it as its first argument. Every other call site passes an int there, such as `0`. I define `ExceptionType` in `Host.Models` with `ClientExists = 199`, matching the client-update code of `ErrorHelper.ErrorTokin`. I cast it to int for both the first and third arguments, which keeps the logged `SourceId` the same as before.

Bare `Exception` in catch clauses is probably ambiguous or resolves to another type in this namespace. So I qualify it as `System.Exception` here and in the other model files rather than renaming anything. A test should make a client update fail and check that an exception is logged with source 199.